When the notification-management login screen opens, the server and login boxes stay empty. This happens even when a default host is set or a login was saved with "remember login". The boxes should show the default host and the saved values when the screen appears, so users do not have to type them in again each time.

The login code sets the properties behind the server and credential text boxes. After that it sets rememberLoginCheckbox from Shared.appdata.rememberLogin and, if that is true, loads the saved values. But those properties raise no change notice, and the boxes are bound to them through DataContext, so WPF never sees the new values. The boxes keep whatever they read at first bind, which is empty. Implementing INotifyPropertyChanged on every property would work but touches more code. Instead I rebind: setting DataContext to null and then back to this makes every binding read its source again. This has to happen after the defaults are set. The rememberLogin branch runs after that point, so I need to check whether its values also reach the boxes through these bindings.

While I'm here I'll also drop the unused usings (Models.Web, Controls.AppSettings, Models.REST, Scripting, NM.REST). I'll alias UI to LorriTo.REST.NM.Resources.UI, because other code now uses that namespace. A WPF test needs a UI thread, so checking this probably stays manual.